When a chaptalization detail names a liquor wine tank code that doesn't exist, validation crashes with a null reference instead of just reporting the missing tank. The tank-existence failure is already recorded, so validation should finish quietly and return that failure rather than throw.

In this validation step, once chaptalizationDetail is non-null, the code loads fromTank and towTank through ITankManager. It then dereferences towTank.CODLIE_LI to look up the liquor tank's location, and the two locations are compared to enforce the same-site rule. The existing comment admits that nothing is null-checked. So an unknown LiquorWineTank code throws here, even though an earlier existence check has already recorded a failure for it.

The smallest fix is to return right after fetching towTank when it is null. That leaves only the existence failure from above. I could wrap the whole site comparison in a conditional instead, but an early return keeps the code flat and matches the intent that the tank is "not checked further". I'll also rewrite the comment to say this. fromTank and its location may have the same exposure, so that still needs a look. A test should pass an unknown liquor tank code and assert that exactly the existence failure comes back, with no exception.